When all timers are cleared with KJTime.RemoveAll, any object that is mid-flash can be left stuck in its "on" state. A flash that is set up again can also start partway through a gap instead of from zero. Clearing should leave objects visually restored, and a newly set-up flash should time its gaps from the start.

Right now RemoveAll only sets isActive to false on every FlashPair and then clears the lists. If a pair has flashed on and not yet back off, nothing reverts it, so the object keeps its flashed look. I'll have each active pair call FlashOff before it is deactivated. I could check hasFlashedOn instead of isActive, but I'm not sure FlashOff is harmless to call when the flash is already off, so that needs a look. I'm also replacing the lists rather than calling Clear(). RemoveAll may be reached from code that is iterating timeList or flashList, for example a timer callback during Update. New lists leave that loop's collection untouched.

Separately, the FlashPair setup resets timesFlashed and hasFlashedOn but not currentGapInSeconds. A reused pair would carry over its old gap progress, so I'll zero that as well. Tests should cover two things: an object that was flashed on is restored after RemoveAll, and a re-initialized flash waits the full gap before its first toggle.